Photo uploads for tour tasks sometimes never finish. If a presigned upload URL has expired, storage answers Forbidden and the file is just dropped from the upload attempt instead of getting a fresh URL. A file whose upload already ended is not picked up again when uploads resume. A pending-uploads file that was cut short, for example after a crash mid-write, breaks loading. Several uploads running at once also touch shared bookkeeping without any coordination. Every queued photo should reliably reach storage, even across expired URLs, restarts and parallel uploads.

Right now `StartUploadAsync` reads the file and gets the presigned URL first. Only just before sending does it create a `CancellationTokenSource` and store it in `_uploadCancellationTokens` under the filename. Nothing removes that entry afterwards. The resume loop starts an upload only when `ContainsKey` is false, so once a file has reached the send stage it counts as "running" for good. If that upload failed, the file is never tried again in this session. Registering the source late also leaves a window: during file reading and URL fetching no entry exists yet, so a second resume can start a duplicate upload of the same file.

I'll move the creation and registration of the token source to the very top of `StartUploadAsync` and add a `finally` that removes the entry. That way it only ever reflects uploads that are actually in progress. The resume check becomes `TryGetValue`, and it also restarts a file whose stored source has `IsCancellationRequested` set, since a cancelled upload is no longer doing anything useful. Many uploads are fire-and-forget (`_ = StartUploadAsync`) and run concurrently, so the plain `Dictionary` becomes a `ConcurrentDictionary`. The field stays typed as `IDictionary`, so the indexer set and `Remove` calls keep their shape.

`_pendingUploads` is also changed from several tasks at once: adds when a batch is queued, removes in `RemovePendingUpload`, and serialization in `SavePendingUploads`. I'll lock on the list for add, remove and the `SerializeObject` call, so Newtonsoft never walks the list while another task mutates it. I'm keeping it as a `List` rather than a concurrent collection because it is exposed as `IReadOnlyList` and deserialized straight into that type. The `HttpResponseMessage` from the send is never disposed today, so I'll wrap its handling in a `using` block.

The expired-URL case matters most to users. `HandleUploadResponseAsync` renews the presigned URL only on `Unauthorized`, but S3 answers an expired presigned PUT with `Forbidden`. I'll treat both status codes the same, still only when `isRetry` is false, so a second refusal doesn't loop.

Loading pending uploads currently calls `File.ReadAllText` plus `DeserializeObject` without a guard. A truncated JSON file throws, and a literal `null` sets `_pendingUploads` to null. I'll catch and log the exception, fall back to an empty list when deserialization yields null, and keep the existing `?.Count > 0` check. A broken file then just means no pending uploads.

Tests should pin down the following. First, writing a cut-short `pending_image_uploads.json` leaves `PendingUploads` empty instead of throwing. Second, with a fake storage handler that answers Forbidden on the first PUT and OK on the second, the queue drains to empty. Exactly two requests are made, and the second goes to a different URI, which proves the URL was actually renewed rather than retried as is. Other services are being touched in the same pass: `BackgroundTaskService` can reset a task that completed in the meantime, and the data sync service awaits its connectivity-failure handler and clears `_isSyncingTour` in a `finally`. Those have their own tests and aren't part of this file's logic.